The Oracle metadata readers depend on a base reader and helper members whose names (gr9Z, brZb, lr9x, qr9s, qr9L, pr9R, wr9B, BrlK, JrlB) say nothing about what they do. I want them renamed to meaningful identifiers, without changing the queries the Oracle readers build.

Today MetadataReaderBase derives from gr9Z. Its BuildQuery passes the object kind, brZb(), a schema type read as ((IServerLocation)lr9x()).Connection.SchemaType, and the schema name into OracleMetadataQueries.GetQuery. The loaders in yrJN derive from a separate base, BrlK, and build queries through JrlB. Anyone reading or debugging the Oracle readers has to guess what each unclear name means. I am switching to the readably named ServerReaderBase, which exposes GetServerInformation, GetLocation, RegisterModel, CreateDatabaseObjectReference, FindModelByName and FindModelByNameAndParent. I am also making the yrJN loaders use MetadataReaderBase and BuildQuery, so there is one base class to follow instead of two parallel ones.

The schema type now comes from ((IServerLocation)GetLocation()).SchemaType instead of going through Connection. I still need to confirm that IServerLocation exposes it and that it returns the same value. The call sites need care: qr9L took the name before the schema, and FindModelByNameAndParent takes the schema first. Swapped arguments would compile and silently fail to find models, so every caller must be reordered. A test should pin down that each loader produces the same query text for a given kind and schema, and that parent lookups still resolve within the right schema.